RepeatAskView demands a CloseBtn that it wires itself. After OK it also patches the freshly opened TeamChooseView's buttons. This duplicates close handling that other views are dropping too, and it ties the repeat prompt to the battle-entry view's internals. It should just set the repeat count, close, and open team selection.

Today RepeatAskView declares a public CloseBtn and hooks it to OnCloseClick in Awake, next to its plus, max and OK buttons. OnOkClick is public. It stores mCount in BattleHelper.RepeatBattle, closes itself, opens TeamChooseView, and then calls QuestUI.WireBattleEntry to attach listeners to TeamChooseView's confirm, page and close methods. QuestUI is moving away from wiring buttons per open and toward a one-time QuestUI.Prepare. TrumpInfoView, MemoryFullView, MapEventListView and QuestView are dropping their CloseBtn wiring or per-open patches in the same way, so this view should match them.

I'll drop the CloseBtn field and its listener, and drop the WireBattleEntry call. OnOkClick becomes private, because only Awake's OkBtn listener uses it. Two things still need a look. First, the prefab's close control must still reach OnCloseClick, or the prompt can't be dismissed. Second, TeamChooseView's buttons must work with no patching, since Prepare seems to cover only AutoQuestListView and the event info view. A test should check that OK records the count, closes this view, and opens a TeamChooseView whose confirm works.